The stage data has moved its analysis settings. Per-stage lateral assumptions, risk settings, depth and settlement flags and similar options now live on the stage's general-info settings. Stage water data and the stage type have new names too. This file still reaches into the old helical-settings member for its lateral assumptions, so it no longer builds against the new stage layout. It needs to read the same per-stage values from their new home. The report rows, head fixity, cyclic loading, pile linearity, and the analysis-type choice for the critical lateral values must all stay exactly as they are today.

Today this file reads five fields of per-stage lateral input through DS.Stages(index).HelicalSettings.LateralAssume. The report table uses HeadIsFixedForRotation for "Fixed" or "Free". It uses IsCyclicLoading together with NoCycles for the "N cycles" text versus "No", and NonLinearPile for "Nonlinear" versus "Elastic". The routines that pick the critical lateral displacement and moment, for both the X and YY directions, branch on LateralAssume.AnalysisType. The stage object now carries these settings under GeneralInfo. Elsewhere the same move is made for RiskSettings, DownDragSettings, PerformSettlementAnalysis and the CopyTo into Helical_Analysis_Settings. So the HelicalSettings path is the only thing broken here.

The narrowest fix is to change the member path and leave everything else alone. I could cache the LateralAssume object in a local per stage, but that changes the shape of each block for no gain. The other modules are switching paths in place, and staying with that keeps the edits easy to review. GeneralInfo appears to expose the same LateralAssume object with the same field names. The settlement module copies it into a Helical_Analysis_Settings and sets AnalysisType and HeadIsFixedForRotation on it, so the Case 0 and other branches need no renumbering.

Beyond these spots I still need to search this file for any other HelicalSettings, Water or GeoTextileFS uses that the rename touched. I also need to check that the stage type change, which now shows up as StageListHelpers.StageSettings in a signature elsewhere, does not affect how this file indexes DS.Stages. A test should load a project with a fixed-head, cyclic (say 10 cycles), nonlinear stage and check the report strings. It should also run stages with different AnalysisType values and confirm the critical DX and M match what they were before the move.